Two reward numbers come out wrong. After the first paid revive in a campaign battle, the hero stands up with full HP but without the first revive's bonus from Resurrected.xml (attack +100). Instead they get whatever the following revive would grant. Separately, when a sweep of several rounds drops gold, the sweeping window's total overstates the coin: the combined drop is multiplied by the round count again. Both are visible to players. Each revive should apply its own buff, and the sweep total should equal the gold actually earned, for example 100 for two rounds of 50.

Two bugs here. In GameWindow, ResurrectWithFullState sends the request, then calls Resurrect, which increments m_ResurrectCount, then calls ResetAttribute. ResetAttribute looks up CResurrectData with the current m_ResurrectCount. The request goes out before the increment, so the server gets the count for this revive. The buff lookup happens after the increment, though, so on the first revive it reads the entry for the second one. I'll look up the data at m_ResurrectCount - 1. I'm not moving ResetAttribute ahead of Resurrect, because Resurrect may restore state that the attribute change has to apply on top of. The comment there also states the off-by-one as if it were intended, so I'll reword it. The count can't be zero at that point since it was just incremented, so the subtraction cast to ushort is fine.

The sweep total is double-counted. SweepingWindow computes gold for the total row. If the combined rewards contain goldItemID, it uses that summed value, which already covers every round. Otherwise it uses the first round's uiGold. SweepingItem.InitItem then multiplies whatever coin it gets by leng, the round count. A combined drop is therefore multiplied by the rounds a second time.

The alternative the code suggests is to divide the combined value back down before passing it in. That would lose precision and make the data flow harder to follow. Instead, the window should hand over a finished total. The combined drop goes through as is, and the fallback becomes the first round's uiGold times count. InitItem shows the coin as given and keeps multiplying exp by leng, since exp is still per round. count comes from itemList.Count. I'm assuming that is the number of rounds, as the multiplication before relied on, but I should confirm it. The title still shows only when leng is zero, and the InitItem comment needs to say the coin is now a total.

Edge cases. A sweep with no gold drop still shows per-round gold times the rounds, the same number as before, just multiplied in a different place. A single-round sweep with a drop shows the drop unchanged. If any other caller of InitItem passes a per-round coin value, it would now under-report. I need to check callers before relying on this.

The tests need to pin both fixes. In the campaign test, I'll read the player's eAT_Attack through CFighterManager just before the "click UI_MessageWindow/OkButton" line runs and again right after. The difference must be exactly 100, the first revive's buff. The existing assertions stay as they are: HP not 0 after revive, and gems at 980. That isolates the attribute change from everything else the revive does. I'll update the comment to mention the buff.

For the sweep test, the reply currently has one round and no items, which can't expose the double count. I'll change it to two rounds, each granting 800 EXP and carrying one item entry: goldItemID with 50. The level-up checks still hold with two rounds, and the test should also assert that sweepTotal/lbl_coin reads "100". Under the old code that label would read 200. The comment above the test should mention the two rounds' gold.